The System.Timers.Timer handlers for the store-icon blink, auto mode, loading, activity and normal-trigger timers update controls, but they fire on thread-pool threads. The trigger button's blink, for example, changes BackColor off the UI thread. These handlers should run on the UI thread so that control access is legal and reliable.

Right now five System.Timers.Timer instances are created with no SynchronizingObject: tBlinkStoreIcon, autoTimer, LoadingTimer, activeTimer and NormalTrigTimer. The existing comment admits that Elapsed therefore arrives on a thread-pool thread and that handlers must not touch controls. In practice every handler does touch controls. So the blink on butTrigNormal and the other UI updates happen cross-thread, which WinForms doesn't allow. I could wrap each handler body in Invoke, or convert everything to System.Windows.Forms.Timer. Setting SynchronizingObject to the form is smaller: the timers keep their intervals, their AutoReset and Enabled settings, and their existing Elapsed wiring, and the form marshals the callbacks. I'll update the comment to match.

The catch is that a marshalled Elapsed needs a live handle. The exit menu item calling Application.Exit probably deserves a look. Switching it to Close lets the form's normal closing path run, which is likely where the timers get stopped. A test should enable trigger mode, click butTrigNormal, and count BackColorChanged events. It should assert more than one blink and zero calls where InvokeRequired was true.